The sound routines read and write the sound on/off setting as a bare slot 0 of the options array. Nothing at those spots says what slot 0 means, which makes the sound code hard to follow and easy to get wrong when the options layout is touched. The sound code should name the setting it uses. Behaviour should stay exactly the same.

Three sound methods use p_options[0] as the player's sound switch. p_playSound returns early when it is 0 or when p_indexTable1[3100 + index] is 0. sfx_setOptionSound stores isOn there as an sbyte. sfx_unpauseAll returns early when it is 0. The 0 is a magic index, and the only clue to its meaning is the method names. I plan to use the existing named option index, OPT_ENABLE_MUSIC, instead of adding a local constant or a helper such as an isSoundEnabled property. That keeps one source of truth for the options layout, and the change stays a pure rename with no new surface.

The key check is that OPT_ENABLE_MUSIC really equals 0. If it doesn't, this silently moves the sound switch to another slot. The name says "music", but these paths gate every sound effect, so I still need to confirm that slot is the general sound toggle and not a music-only flag. I should also search for other bare p_options[0] uses so the naming stays consistent. A test should show that sfx_setOptionSound(0) still stops p_playSound and sfx_unpauseAll from doing anything, and that 1 lets them run.